Two mission bugs need fixing. The CSV dialogue panel splits quoted cells that contain a comma, so a line like "你好,世界" breaks apart. After a CG plays, the game jumps to the wrong floor, because it uses the CG number where it should use the following floor. Both should behave correctly, and tests should guard them.

Today the mission test only covers the CSV panel hiding itself, the countdown panel, and the missing-file log. Nothing feeds it a quoted cell with an embedded comma, so a naive split on commas would go unnoticed. I'll give it the row ,1,0,"你好,世界","Hello, world",x and expect the displayed line to be exactly 你好,世界. That pins down quote-aware parsing, and it also checks that the quoted cell is shown whole rather than cut at the stray comma. The parser itself changes elsewhere, probably alongside the language scripts, which get a similar menu test.

For the CG, EndsTrance currently sets CGTranceNumber to CGnumbers, so the post-CG transition reuses the CG index. It should take CGTranceNumbers, the floor that comes next. In the existing CG test I'll assert CGTranceNumber is 2 next to CGnumber being 1. That shows the two values are now independent and that the next floor is what gets carried forward.